The collar beam command (insert or update collar beams between rafters, or from rafters to a girder) is written differently from the rest of the code: it leans on inferred local types, LINQ queries with lambdas, and inline If expressions. That makes it hard to read and review next to the surrounding code, and it probably does not fit how the project is compiled. Please rewrite it with explicit types and plain loops and conditionals. Behaviour must stay exactly the same: the same beams picked, pairs found, limits, remembered values and collars created.

Today InsertUpdateCollarBeams declares almost every local without a type. It sorts the picked framing with OfType, Where and Except, chooses the starting beam type with Find and a null-coalescing If, and builds the saved "last values" with inline If expressions. The helpers SetCollarLimits, RafterPairs and Ends rely on Max, Min, FirstOrDefault and OrderBy. If the project compiles without type inference, which is probably why this needs doing, every one of those untyped Dims becomes Object and is late-bound. Even if it does not, the code reads differently from its neighbours. So I'll give every local an explicit type and turn each query into a loop, keeping the results the same.

The sorting of the picked elements is where sameness is easiest to lose. The old code keeps FamilyInstances whose LocationCurve holds a Line, splits off the level ones as collars, and takes the rest with Except. Except drops duplicates, so the rafters list has no repeats while beams and collars may. I'll do all of this in one loop. The rafter branch checks Contains before adding, so the rafters list still has no repeats. The early Fail condition and updateMode then stay as they are.

Several other replacements need care. Ends sorts two points with OrderBy. That sort is stable, so when both Z values are equal the first end stays first, and a strict "p1.Z < p0.Z" test keeps that. SetCollarLimits seeds with Double.MinValue and Double.MaxValue. It is only ever called with a non-empty set: a single picked source, or rafters that cannot be empty when updateMode is off and beams is non-empty. RafterPairs takes the first match, so the loop has to Exit For. The girder test used Any. A loop that sets a flag without exiting early gives the same answer. When creating collars, the old code looked up each rafter's partner with pairs.First. I'll build two parallel lists instead, start rafters and partner rafters, and index the partner with the same i. This is equivalent because a rafter appears as the first member of only one pair, since the rafters list has no repeats. For the "beam z" fallback level I'll take the first level from LevelList with a loop. One difference: if LevelList were empty, the old First threw at once, while the new code fails later on a Nothing level. Either way it fails, and I'm not adding handling here.

The pick's Catch filters on OperationCanceledException. I'll catch Exception and rethrow anything that isn't that type with a bare Throw, which keeps the stack trace, so Esc still returns to the form and every other error still escapes. The saved CollarLevel and CollarDistance move into an If block before SaveLastValues. CollarDistance stays an Object, because data("TopZ") is Object and the arithmetic on it is late-bound just as before. The level passed to CreateBeam is worked out once per rafter instead of inside the inner loop. That gives the same value, the form's level or else the rafter's own level.

Nothing outside this file should need to change, since the signatures of the Shared helpers stay as they are. It may still be worth checking whether other partial parts of Core use the same patterns, but that is not part of this task.

A test should show that behaviour is unchanged. It should check that a selection holding the same rafter twice still yields one rafter, and that mirrored rafters pair up and get one collar per pair at height z, with the vertical cut taken off both ends. Rafters without pairs plus a girder should give collars that end on the girder's axis, and a girder running along a rafter should be rejected. TopZ, LimitMinZ and LimitMaxZ should match for a mixed set of rafters. The remembered CollarLevel and CollarDistance should match both with and without a chosen level. Pressing Esc during a pick should return to the form.